The daily reward stays locked when the last claim was on the same day number in an earlier month. A claim on the 5th blocks the 5th of the next month. Also, pressing Space makes the reward collectable again in shipped builds. A claim should block only the calendar date it was made on, and the Space shortcut should work only in the editor.

Right now `saveDay` is set to `dt.Day` from the stored claim time, and that is compared with today's `Day`. Only the day of the month is checked, so month and year are ignored. A claim made a month earlier on the same day number therefore reads as "already claimed today." I want to compare full dates instead. If the stored time's `Date` equals today's `Date` from `TimeController`, `saveDay` keeps the day. Otherwise it becomes -1, the same value used when nothing is saved. Because -1 never matches a real day, the existing `saveDay != ...Day` check and the code that reads `saveDay` later keep working without a new field. I also need to update the comments so they no longer describe the month-blind behaviour.

The Space-key block lowers `saveDay` and unlocks the reward. That is a testing aid, so I'll wrap it in `#if UNITY_EDITOR` to keep it out of player builds. Tests should check four things: a claim on the same day of the previous month can be collected, a claim earlier today cannot, a claim yesterday can, and in a player build Space changes nothing.